The "Valid range" text in the property tree view's value column never shows the unit of measure. Users see a bare range with nothing after it, even when the type defines a unit. The range should carry its unit so it can be read without guessing.

Right now the code computes `unit` from `type.Unit ?? string.Empty`, but never uses it. The range text is built with `string.Format("Valid range: {0}{1}", ...)`, and slot {1} is filled from `typeString`. That local is set to `string.Empty` and never given another value, so the unit is always dropped. The simplest fix is to pass `unit` into the second slot and delete the dead `typeString` local. I don't want to add a separate concatenation elsewhere, because the format string already has a place meant for this suffix.

When `type.Unit` is null, the fallback already gives an empty string, so the text stays the same as today. I am not adding a separator before the unit. Whether `ValueToString` output runs straight into the unit without a space is worth checking visually. A test should check that the range text ends with the unit when one is set, and that the text is unchanged when it is null.